The color scheme dialog's code is harder to read than it should be. The close handler calls the base class's Close with two overlapping comments, one of which says the form hides. The in-use checks before updating or deleting a scheme keep their result in a flag called "field", which says nothing about what it holds. The update path also loops with a second variable, "unit2", beside an earlier "unit". I want the names and comments to say what the code does, so the next person editing scheme handling reads it correctly. Behaviour must not change.

Today cmdClose_Click calls base.Close() under two comments that disagree. One says the form hides rather than closes. The other says that, because the form is shown with ShowDialog, closing only hides it, and that Hide would leave the calling window disabled under Mono. The second comment is the accurate one. I'll merge them into one statement: the form is shown modally, so Close keeps the instance and its state for the next show, and Hide is avoided because of Mono. I'll also switch to this.Close(). The form probably doesn't override Close, so both calls reach the same method. That still needs a quick look before I rely on it.

In both the update handler and the delete handler, a bool named field records whether any unit in frmMain.colUnits references the selected scheme's guid string. The loop sets it true on the first match and breaks, and the YesNo prompt is gated on it. Renaming it to inUse makes each condition read as what it means. It's a local variable in each handler, so nothing outside changes.

In the update path, once the user confirms and the scheme fields are set, a second loop calls UseColorScheme on each matching unit. That loop uses unit2, presumably because an earlier loop already used unit. In C#, a foreach variable is scoped to its own loop. The first loop sits above the if (inUse) block and is finished before the second starts, so reusing unit doesn't clash with it. The compiler would reject a shadowing name anyway, so a clean build confirms this.

None of this should change behaviour. It's only names, a comment, and base versus this on a method the form likely doesn't override. It's worth checking by hand that Close still returns to the caller with the calling window enabled, including under Mono. Updating an in-use scheme should still ask for confirmation and re-apply the scheme to every unit using it. Deleting an in-use scheme should still show both prompts.